Every pending-queue test class repeats a "Ver opens the request in the form" test. Each copy differs only in the page, the seed request, the approval state and sometimes the expected module. The duplicates should go, and this behaviour should be covered once, in one place, for every queue. That keeps the suite shorter and the checks consistent.

In this file, VerAbreLaSolicitudEnElFormularioDeAdquisiciones copies request 1002 as EN REVISION / PENDIENTE. It opens AdquisicionesProductosPendientes.aspx, presses the row's $btnVisualizar, and checks three things: that the URL ends in FormularioProducto.aspx, that lblNrosolicitud holds the id, and that "ADQUISICION" appears. The sibling classes for Inventario, Controlados, Codificacion and the others carry near-identical copies. None of them checks the module.

A shared Theory already takes the page, the seed, the approval state and the module, with InlineData rows for Adquisiciones (1002, PENDIENTE, ADQUISICION) and Comite. So I delete the per-class copies rather than pulling them into a helper. I add a comment on that Theory saying each queue's Ver opens its request with that queue's module. I still need to check that every queue whose copy I remove, including Inventario and Controlados, has a row there. Otherwise the deletion loses coverage. The Theory should also clean up its copied request in a finally block, the way the removed copies did.